Numeric CasillaTexto boxes on forms managed by BarraSuperior do not take part in parameter persistence the way TextBox does. A value stored under the window's Parametros key is not reliably shown when the form opens, and a value the user types is not kept after closing with Ok. I want real-typed boxes restored with their decimal formatting, and the user's value saved on Ok. If the user leaves the value unchanged, the stored text should stay as it was, so "1" is not rewritten as "1.00".

BarraSuperior decides how to read or write each control by matching the upper-cased full type name, namespace included. The branch for our own controls looks for "INTERFACECONTROLES". The CasillaTexto type name probably contains "INTERFACECONTROLS", so that branch is likely never reached for these boxes. The comment above it carries the same spelling and needs fixing too. There is a second fault inside the CasillaTexto case when reading a decimal value. The code builds elv and elDefecto with Numeros.ConviertoDecimal and then ignores both, always setting Devuelvo to dato.ValorDefecto. So even with the match fixed, whatever the user typed would be thrown away and the old value saved again.

I could normalise every value with ConviertoDecimal, but then an untouched "1" would come back as "1.00" and alter the stored text for no reason. Instead I compare the two formatted values. If they are equal I return dato.ValorDefecto unchanged, otherwise I return elv. Formatting still follows _ARK_Numero_Decimales and the ValorDecimal separator, so "2.5" is stored as the formatted string.

The test form gets a CasillaTexto named "Ancho" with _ARK_TipoDato Real in the second panel, and the registry is seeded with ANCHO = "1". The test should pin down three things. On opening, the box shows "1.00". Collecting with RecojoParametrosControles gives GetParametro("ANCHO") = "1", which proves an unchanged value is not rewritten. After typing "2.5", closing with Ok and reopening, the box shows "2.50". The existing TextBox, bounds and splitter checks stay as they are.